With a pixel-perfect camera present, the follow camera is supposed to move in whole-pixel steps, but it currently moves by arbitrary fractions and shimmers. It should move in pixel-sized steps and still track the followed point exactly over time, without slow drift or lag.

In the late update, `GetTargetPosition()` gives a per-frame offset that is added to `transform.position`. When `_pixelPerfectCamera` exists, the code calls `PixelPerfectClamp(targetPosition, assetsPPU)` but ignores its return value. `Vector3` is a value type, so the call cannot change `targetPosition`, and the snap has no effect. The camera moves by the raw fractional delta.

Simply using the snapped value would fix the shimmer but add a new problem. Each frame's delta is snapped on its own, so a sub-pixel movement would round to nothing every frame, and the camera would lag or drift away from `_cameraPoint`. So I keep the part the snap cuts off in a new `_pixelRemainder` field and add it to the next frame's offset. The camera still moves only in snapped steps, but the total movement matches where the target really went.

A test should move the camera point slowly, less than a pixel per frame. It should check that each applied step is a whole multiple of 1/PPU, and that after many frames the camera's total movement equals the target's within one pixel.